Several local variables across the data-processing code have generic names like `dictionary`, `list`, `text` and `hashSet` that say nothing about what they hold. This makes the logic harder to follow. Rename them to describe their contents without changing any behaviour.

In this method, the branch that wraps the source query builds `selectWithFilter`, `valueWithFilter` and `translationWithFilter`. It then builds an ordered dictionary from `source.Fields`, pairing each key with its value aliased to `source.Query`. That dictionary is stored in a variable called `dictionary` and passed as the last argument to `TranslationQueryWrap`. The name only gives the type, and it breaks the pattern of its neighbours. I'll call it `fieldsWithFilter` so it matches them and shows that it holds the aliased fields.

This is a pure rename. The expression, the `ToOrderedDictionary` call and the constructor arguments stay the same, and the variable's scope ends at the return, so nothing outside needs updating. The same kind of cleanup runs through the other data-processing files: `text` becomes `expressionText`, `valueText`, `formattedValue` or `escaped`; `list` becomes `missingDrillDowns`, `externalFilters`, `distinctItems` or `chunk`; `hashSet` becomes `filterNames`. No new test is needed. The existing tests should pass unchanged, and a clean compile shows that every use was renamed.